When DEVLBL2 relays deviation labels, both numbers come out in the colour of the value caption. A fraction shown in red loses its red, or a normal fraction turns red, whenever the two captions had different colours. Each number should keep its own colour after relaying so the drawing still shows which component is flagged. Separately, the РАЗДВИЖКА_ВСЕ report should state the rule it uses to move the marks.

The relay routine starts with `color = 256` (ByLayer) and reads the old captions. With two captions it takes the taller height and sets `color` from `topText.ColorIndex`. With one "value/fraction" caption it uses that caption's colour. Then every arrow's `AddText` call gets the same `color`, whether the arrow carries the value or the fraction. So the bottom caption's colour is thrown away. I'll add a `fracColor` next to `color`. In the two-caption case it comes from `bottomText`. In the single-caption case both take the one caption's colour, because there is only one colour to keep. At `AddText`, the arrow that gets the value (`a == keepArrow`) gets `color` and every other arrow gets `fracColor`. I could recompute colours from the deviation thresholds instead, but the relay's job is to keep what is already on the label, and that may include colours the user set. Copying the colour is simpler and keeps things faithful.

The test needs two bolts where the flagged component differs. The points are about 22 mm off in X at one bolt and about 36 mm off in Y at the other. After DEVPTS2 and DEVLBL2, the red texts across all marks should be exactly "22" and "36". Before the fix, "36" would probably have taken the colour of its value caption. I'm also extending the spread test to expect the rule line in the РАЗДВИЖКА_ВСЕ output. That line has to be printed by the spread command, which still needs a look.